When the palette's float adjustment data is copied into the adjustment class, the monochrome HP correction level is always marked as present, even if the user never changed it, and the new value is never written into the class. It should behave like the color HP correction level. The stored value should update only when it actually differs, and only then be flagged as changed.

Right now, when the capability's srMonochromeHPCorrectionLevelStep has a nonzero numerator, the code calls SetFieldPresents for FIELD_MONOCHROME_HP_CORRECTION_LEVEL every time. It never assigns clAdjustment.srMonochromeHPCorrectionLevel from stAdjustment. So an untouched value gets reported as changed, and a real change is flagged but the old rational stays in place. The color HP correction level already handles this correctly, so I'll follow the same pattern. I convert the float into srResultTemp with FLOATtoSRATIONAL and the monochrome step. I compare both slNum and slDen against the current class value. Only if either differs do I assign the new rational and set the present flag. The step check stays as the outer guard, since a zero step probably means the feature isn't supported.

Comparing numerator and denominator separately means an equal value with a different denominator counts as a change. That is acceptable and matches how the color field behaves. The test should start both levels at 5/10 with floats of 0.5 and a step of 1/10, and assert the monochrome field is not present. Then it should set the float to 0.3 and assert the numerator becomes 3 and the field is present.